The FastClearHistory tool still depends on the DBToolsLib library, and several of its source files import it even though the tool is meant to stand on its own with the LansaTra helper and AccpacAPI code. The main form's code file also carries a long block of control and state fields that belong with the form's layout definition. This clutters the form and risks clashing declarations. The tool should build and run with no DBToolsLib dependency, with each form member declared once in its proper place, and with the same behaviour for clearing AP, GL, bank, tax and XQ history.

Today the Main form's code file opens with `using DBToolsLib;` next to Newtonsoft.Json, LansaTra.AccpacAPI and the project's Properties namespace. Right inside `public partial class Main : Form` it declares `components` and about seventy control fields: labels, checkboxes, textboxes, date pickers and a combo box for the AP, GL, BK, TX and XQ sections. It also declares `_company`, with a comment saying every range-display click handler dereferences it without a null check. The `#region AP.` section comes right after these fields.

The need has two parts. The first is that the DBToolsLib import is stale in this project. Several other files carry the same line, one also imports AccpacCOMAPI, and another imports LansaTra.Helpers.ExtensionMethods. Dropping the library means every one of the DBToolsLib `using` lines has to go, or the project will not compile once the reference is removed. The second is the field block. These are exactly the kind of members a form's designer partial declares. Because Main is a partial class, they probably sit, or now belong, in the designer file. Keeping them in the hand-written half either duplicates them, which breaks the build, or splits one form's members across two files for no reason.

I want this file to hold only hand-written logic. I am deleting the import and the field block outright rather than commenting them out or wrapping them in conditionals, since a dead second copy invites drift. I could instead keep the fields here and strip them from the designer file. But the Visual Studio designer rewrites its own file and would put them back, so they belong with `InitializeComponent`. The `components` container follows the same reasoning, because Dispose in the designer half normally reads it.

`_company` is the piece that needs care. Its comment makes clear that the range-display handlers read it without a null check, so removing it from here only works if it is declared exactly once somewhere else in the partial class. That still needs a look before I commit to it. I also need to confirm that the code that assigns it on company selection still compiles against that declaration. If it turns out to exist only here, it has to move with its comment intact, not disappear.

Beyond this file, every other source file that imports DBToolsLib drops that line. I also need to check that nothing still calls a DBToolsLib type or extension method. Such a call would probably need to move to LansaTra.Helpers or LansaTra.AccpacAPI. The file that drops AccpacCOMAPI and the one that drops the ExtensionMethods import need the same check, so no call site silently loses a method it resolved through those namespaces. The project file's reference to DBToolsLib should go too, once nothing resolves against it.

For verification, the key point is that the project builds with DBToolsLib unreferenced and with no duplicate-member errors on Main. After that, a smoke test of the form should show every listed control still wired. Toggling each section's checkboxes should enable the related textboxes and date pickers as before. A range-display button clicked after choosing a company should show its range without a null-reference failure on `_company`. A run that clears one module's history should confirm that behaviour has not changed.